The grid's cell Tags are laid out inconsistently. Plain cells hold "row;col", but edit cells and total cells put an extra marker (true, use, io, out or false) between row and column. Any handler that splits a Tag has to know which kind of cell it has before it can find the column. The material and machine/item ids are also spread over several semicolon fields. I want every cell to keep row first and column second. Edit cells should carry a single extra field holding the key that loading matches and saving sends.

Today bulfillTable builds the grid in four sections, each with its own Tag format. Person material cells get "q;true;j;material;machineId;person;personId". Work-hour utility cells use "use", used-electricity cells "io" and used-fuel cells "out" in that second slot. Every total column cell gets "q;false;col". All other cells keep "row;col". The doc comment states this and warns that other handlers split the Tag, so the order must not move.

That warning is the problem. Because the kind marker sits at index 1, the column is at index 1 for ordinary cells and at index 2 for edit and total cells. A handler that wants the column has to test the cell kind first, and a handler that assumes "row;col" gets "true" or "false" as the column. The identifying part of an edit cell is also not one value. It is four semicolon-separated pieces, and the comment on the material cell says GetProducts matches loaded values against the end of the Tag. That kind of suffix match is fragile.

I plan to make row and column always sit at indices 0 and 1. Edit cells will get exactly one more field, the key, with its parts joined by commas: "material,machineId,person,personId" for person cells and "material,machineId,Utility,itemId" for the three utility sections. Total cells drop the "false" marker and become plain "row;col" like every other read-only cell. Another option would be to keep the marker and move it to the end, but then the key would still be split across semicolons. A single comma-joined third field is what both load and save can treat as one opaque value. I'll rewrite the doc comment to describe this new format.

Some information goes away with this. The true/use/io/out/false markers no longer exist. Anything that branched on them, for example to tell a total cell from an edit cell or one section from another, would have to use the number of fields instead: three for edit cells, two for everything else. The section is still visible inside the key through "person" versus "Utility", but the three utility sections can no longer be told apart by Tag alone. I still need to check whether any handler relied on that. The key also assumes machine and item ids never contain a comma or semicolon. They are probably plain numeric ids, but I should confirm that.

Other code has to follow. Every place that splits a Tag still needs a look: keyboard navigation, the change handlers that recompute totals, GetProducts on load, and the save routine. They should read the column from index 1 and the key from index 2. Where GetProducts matches by the end of the Tag, I'd rather it compare the whole third field. The comment above the material cell that talks about matching by the end of the Tag should probably be brought in line too. The save side must send the same comma-joined key that load matches, otherwise values will silently fail to round-trip.

A test should build the grid and check the Tags. For every edit cell in all four sections, the Tag should split on ';' into exactly three fields, with row and column equal to the cell's grid position. For total cells and other cells it should split into exactly two. The third field should equal the key the save path emits for that cell, and loading a saved set of values should put each value back into the same cell. Greyed-out cells, which still carry the key, should round-trip without being treated as editable.